The connection panel (uclConnect) works, but its code is harder to read than it should be. It switches on bare language numbers, compares booleans to false, builds booleans with redundant ternaries, writes zero as `00`, and calls ToString on text that is already a string. Its Load handler is also named after a form called ConnectTest rather than the control itself. I want this tidied so intent is obvious at a glance, matching similar cleanups in the sibling panels. Connecting, disconnecting, Escape handling, button states and the reader title text must behave exactly as they do now.

Today the panel picks its labels by switching on SSOption.Language with `case 0` and `case 1`, so a reader has to know which number means Chinese. I want those cases to use the named Chinese and English language constants, which the other panels probably switch on as well. Before relying on them, I still need to check that their type and values line up with what SSOption.Language holds. The values must map exactly so ChangeLanguage and ShowTitle select the same branch as before. In ShowTitle, any code other than the two known ones still writes nothing and leaves the previous text in place. Only the comment wording changes, so it no longer talks about raw codes.

The Escape handler tests `btnNetConnect.Enabled == false` and `btnSerialConnect.Enabled == false`. I'll negate the property directly instead. The logic is unchanged: a disabled Connect button still means an open link, and each transport is checked independently.

The button updates after connect and disconnect are the spot where a slip would matter most, so I'll reason them through. After connecting, `iRtn == 0 ? false : true` is exactly `iRtn != 0`. After disconnecting, `iRtn == 0 ? true : false` and `(iRtn == 0) ? true : false` are both just `iRtn == 0`. The Disconnect buttons still mirror their Connect buttons through negation, so nothing about the state machine changes. After a successful connect, Connect stays disabled. After a failed disconnect, the panel stays in its connected state.

The remaining edits are small. `paras.Address = 00` becomes `0`; it is the same value, just without a form that looks like an octal literal. In the network connect path, `txtIP.Text.ToString().Trim()` drops the redundant ToString, since Text is already a string. The same simplification is going into the TCP/IP parameter validation elsewhere, alongside a few other tidy-ups in the sibling panels. Those include fixing the `AppointIdentfy` spelling, removing an unneeded Convert.ToInt32 on a length, and removing a trailing `return;`. I considered wrapping the repeated "blank DeviceParameters with address 0, then ShowTitle" block in a helper. I'm leaving that for now to keep this pass purely cosmetic.

The Load handler is called ConnectTest_Load even though the control is uclConnect. Its siblings, such as uclConnect_Enter, already follow the control name, so I'll rename it to uclConnect_Load. A rename like that is only safe if the designer-generated InitializeComponent is updated at the same time. That file subscribes `this.Load` to the old method name, and leaving it would break the build. I'll change that wiring together with the rename. I'll also search for any other reference to ConnectTest_Load, though I expect none.

There is little that can break, but a few behaviours are worth pinning down with checks. The first is that the Load handler still runs and picks the saved transport, with the serial default kept for values other than 0 and 1. Second, Chinese and English settings still yield the right lblResult text, active versus passive by Type "A". Third, an unknown language code still leaves lblResult untouched. Fourth, for return code 0 and for a non-zero code, connect and disconnect leave the Connect and Disconnect buttons in the same enabled states as before. Fifth, Escape still disconnects only the transport that is open. Finally, a malformed IP still shows the error and re-enables the network Connect button.